Starting the snap-back (return) animation in MouseScrubTracker can throw when the caller asks for a very short maximum duration. It should instead run a correspondingly short return that never goes past the requested cap, so tight time limits work.

The return setup computes `cap` by clamping `maxDurationSeconds` between `DefaultHalfLifeSeconds` and 0.2. It then clamps the distance-scaled duration between a fixed 0.04 floor and `cap`. If `cap` ends up below 0.04, the lower bound is greater than the upper bound. .NET's `Math.Clamp` throws `ArgumentException` in that case, so the return never starts. That happens when the caller passes a small max duration and `DefaultHalfLifeSeconds` is probably below 0.04 itself.

I could raise `cap` to at least 0.04, but that would go past the limit the caller asked for. Instead I make the floor `Math.Min(0.04, cap)`, so the floor never exceeds `cap` and the return takes exactly `cap` when `cap` is tiny. The normal cases keep their current durations. A test should use a `maxDurationSeconds` below 0.04 and check that no exception is thrown and that `_returnDuration` equals `cap`. It should also check that short distances with a larger cap still take 0.04.